The monster arousal screen leaves its WaitPrefabLoad step as soon as the list, detail, result and sort/filter prefabs are ready. It does not wait for the execution prefab or the drama prefab. The screen should stay in this loading step until every prefab it uses is available, so later steps never work on missing objects.

The WaitPrefabLoad case is checked every frame. Today it moves on when IsReadyListPrefab, IsReadyDetailPrefab, IsReadyResultPrefab and IsReadySortAndFilterDialogPrefab are all true and the detail root reports IsLoadOk. That condition leaves out the execution prefab and the drama prefab. If either of those loads late, the step can still advance, and later code that uses them probably hits null references. I am adding IsReadyExecutionPregab, whose name is misspelled but is what the class defines, and a truthiness check on prefabDrama to the same condition. I am not adding another step. Keeping one combined gate keeps the existing "recheck every frame" logic, and the one-time fetch of the detail root stays where it is.

The comment names a fixed count of "four" prefab groups. I am changing it to say "all prefab groups" so it does not go stale again. I should still check that IsReadyExecutionPregab really becomes true in every flow that opens this screen. The same goes for prefabDrama. Otherwise the screen would wait forever. A test should confirm the step stays in WaitPrefabLoad while either of these is missing, and advances once both are present.